When a test runs "Random Read (size unfixed)", or its "Only" variant, the elapsed read time is charged to the write-time counter. The read-time counter stays unchanged for that phase. Reported write durations come out inflated and read durations understated, which makes results from these modes misleading. Each read phase's time should be counted as read time, as it already is for the other read paths.

In the three unfixed-size random read branches, the code calls RWModel.RandomReadRandomSize or RWModel.RandomReadRandomSizeOnly and passes `ref wtesttime` as the timing accumulator. The read helper presumably adds its elapsed time to whatever is passed by ref. The cause is a copy-paste slip, most likely from the neighbouring write branches: each read phase's duration lands in wtesttime, and rtesttime never sees it. The fix is to pass `ref rtesttime` in these three calls. The other arguments (seed, seed_r, seed11, the sector bounds, failCnt, errCnt) stay the same. I am not changing the RWModel signatures; the helpers are fine and only the caller picks the wrong variable.

I still need to check the other read branches in this method. The fixed-size random read and the sequential reads should also be passing rtesttime, and any downstream code that turns rtesttime into throughput needs a look. Where rtesttime was previously zero for these modes, that code may have assumed a nonzero value or guarded against zero. A test should run each unfixed-size random read mode by itself and check two things: rtesttime increases, and wtesttime is not changed by the read phase. In a combined write-then-read run, each counter should reflect only its own phase.